Failed service calls in the back-office client are reported inconsistently. ServiceHelper can pop up its own error box, so each call site has to remember to turn it off or tweak its text, and a missed call site gives a duplicate or out-of-place dialog. Every failure should be reported exactly once, by the screen that made the call. Callers should no longer need to opt out.

Today the rules engine model turns off ServiceHelper's own message box on each of its calls by passing useMessageBox: false. That applies to GetRuleEvent, GetRules and SaveRuleEvent, and the callbacks then show any failure themselves. The certificate model passes customErrorMessage: null on similar calls. Both are per-call switches on shared behaviour, and that is why it is fragile. I am making ServiceHelper stay silent for all callers. That makes these arguments dead, so I drop them from every call site instead of keeping a no-op flag. The other option, keeping the flag and defaulting it to false, would leave a switch nobody should turn on. The ServiceHelper side and any call sites I do not touch here still need a look, because a call that relied on the old dialog would now fail silently.

For the rules engine, behaviour should stay the same: the response is still cast with "as", and the callbacks still report failures. I reword the GetRuleEvent summary to match. New screens such as the buy dashboard call MessageBoxHelper.ShowError on an unsuccessful response. A test should pin down that a failing call produces exactly one error dialog, and that it comes from the caller.